In learn mode, if the first step gets a wrong shape and the learner dismisses it with the try-again panel's button, the lesson can get stuck. Once the learner has pressed arrow keys with nothing selected and then the undo button, the lesson still asks for an undo, but there is nothing left to undo on the first step. On a later step, the same leftover can make undo take back a step the learner got right. Undoing a wrong shape should clear everything about it, so the lesson shows the step's own prompt again and goes on to its score and completion screen.

The replayer's undo path runs ShapeManager.Instance.Undo() for what it has to take back. It then parses CurrentReplayerState with ParseEditorState and updates the description label from the result. The shapes go away, but nothing on that path touches the replayer's shapeLinks. A shape the learner added that matched no author's shape, which is a wrong shape, keeps its link after its shape is undone. When the prompt is worked out afterwards, that leftover link probably reads as "there is still something wrong on the canvas". So the learner sees the undo prompt again.

The damage depends on the step. On the first step the canvas and undo stack are already empty, so the learner is asked for an undo that can do nothing, and the lesson stalls. On a later step, a further undo would pop a shape that was correct, which moves the lesson backwards for no reason. Both come from the same stale link, so the fix belongs at the single place where undone shapes are dropped.

I'll clear the links of deleted shapes right after the undo loop and before the state is parsed and the label updated. That way the prompt is computed from a link list that matches the canvas. The call I have in mind is RemoveAllDeletedShapeLinks, which probably already exists for this kind of cleanup. I still need to confirm it drops only links whose shapes are gone, so links for right shapes that are still on the canvas stay put. I could instead special-case wrong shapes in the try-again handler or in the prompt logic. But the undo button, the try-again button and the stray arrow-key moves that the lesson takes back all seem to funnel through this undo path, so cleaning up here covers them all at once. I'll put a short comment next to the call saying why it is there.

One edge case is a "move of nothing": an arrow key pressed with no selection. The lesson takes it back as an undo even though no shape changes. The cleanup has to be harmless when there is nothing to remove, and it must not leave an undo state behind.

I'll add a test for the exact sequence. Start learning and add a wrong "ball" shape on the first step, then check that the try-again panel appears. Close it, press LeftArrow twice, then click the undo button. Assert that CurrentStep is still 1, that no shapes are shown, and that the canvas undoStates and replay.shapeLinks are both empty. Also check that the description label is not the PromptUndo text. Then add the two correct cubes and check the lesson finishes, with two match scores recorded and the completion panel active, and that EditorScenes.Report() stays empty. While there, I'll tidy the wording of the neighbouring test's comment about the undo button.